In the Jira attachment upload code, the lambda passed to the multipart upload is named `headers`. Besides setting the XSRF header it also attaches basic authentication, so the name is misleading. The variable needs a name that describes everything it does to the request, which makes the upload path easier to read and maintain.

The upload builds an Action<HttpWebRequest> named headers and hands it to FormUpload.multipartFormDataPost together with the URL and the form items. The name suggests it only adds HTTP headers. It actually calls BasicAuth.Create with the profile's Jira credentials and AddTo on the request, and it also sets X-Atlassian-Token to "nocheck". Naming it configureRequest describes what it really is: a hook that configures the outgoing request. A later reader may add other request settings there, and the new name would still fit.

This is a pure rename of a local variable, so behaviour should stay the same. The same lambda body is passed in the same argument position, and the 200-only success check is untouched. Only the declaration and the one use inside the using statement need updating. Other changed files might rename the matching parameter of multipartFormDataPost for consistency, which is worth a look. A test only needs to confirm the upload still sends the auth and nocheck headers.